The schedule screens do not work. The generator enumerators that fill the CP and CT card holders have no body, so the holders are never filled. The CT cards also have no public entry point a caller can start as a coroutine. The form-shop window generator hands back an enumerator that does nothing yet. Each holder should show its two schedule entries, upper and lower, numbered so button clicks map back to the right entry. Holders past the end of the schedule should stay partly or fully empty without errors. The form-shop generator should run the real form-shop window routine.

Right now the nested enumerators under the CP and CT card generators in windowGeneratorScript have fields and constructors but no MoveNext. The CP one stores a scheduleNum and the owner. The CT one stores the instancedWindow and the owner. Because they extend Boo.Lang.GenericGeneratorEnumerator, they need a MoveNext before anything can step them. The form-shop generator bpm builds a bpn from its GetEnumerator, and bpn also has no body. There is also no makeCTCard method on the script, so nothing can start the CT card fill as a coroutine.

For the two card enumerators I take the index from the holder's own name, not from scheduleNum. I parse everything after the sixth character and multiply by two, so "CPCard0004" gives 8 and 9, and "CTCard0001" gives 2 and 3. The comment says getIDFromButton reads back this numbering, which is why I want the card and the click handler to agree. I still need to look at getIDFromButton to be sure. I find "upperCardPrefab" and "lowerCardPrefab" under the holder. For each of the two indices, if it is below the Count of CPSchedule or CTSchedule and the entry casts to Dictionary<string, object>, I call CPCardReplace or CTCardReplace with the index as a string.

The state handling matches the other generators. State 1 means finished and returns false. The first call does all the work and yields once with YieldDefault(2). The next call sets state 1 and ends. The fill happens in one step and the coroutine lasts exactly one yield.

For bpn I follow the same delegating pattern used for gameControlScript's awl and UIControlScript's banner enumerator. On the first MoveNext it lazily calls owner.makeFormShopWindow(formId). It forwards each inner step with Yield(2, Current), then calls YieldDefault(1) and returns false. The other choice is to write out makeFormShopWindow's body again as a hand-built state machine. That would leave two copies of the same logic to keep in step, so I delegate. One thing to check: makeFormShopWindow must not itself return a bpm enumerator, or this would recurse forever. makeCTCard becomes a public virtual method that returns new bpk(instancedWindow, this).GetEnumerator(). I should confirm that bpk's GetEnumerator builds the CT card enumerator.

Edge cases. When the schedule has an odd count, the last holder gets only its upper card filled. Holders entirely past the end fill nothing. An entry that is not a dictionary is skipped and leaves that card as it is. The name parse depends on a six-character prefix, such as "CPCard"/"CTCard", followed by digits. A holder named without digits after its first six characters would throw, so I should check how the holders are instantiated and named. The callers that start these coroutines, and the CPCardReplace and CTCardReplace signatures, also need a look. Other files in this set fill in matching enumerator bodies and constructors.

A test should build a holder named "CPCard0004" with both child cards and a schedule of at least ten dictionaries. It should check that CPCardReplace receives "8" with the upper card and "9" with the lower. Further cases: a schedule of nine entries should fill only the upper card, and a null entry should be skipped. MoveNext should return true once and then false, and false again on every call after that. The CT side should get the same checks. For bpn, a test should check that the values it yields equal the steps of makeFormShopWindow, in order.